If either sync worker fails to start in SyncOrchestrator's StartAsync, the orchestrator still considers itself started. Later start attempts then return early and sync never runs. A failed start should leave the orchestrator able to be started again.

Today StartAsync sets _started to true before awaiting _outbox.StartAsync and _delta.StartAsync. That ordering is deliberate, so a concurrent call returns early instead of starting twice. The cost is that when either worker throws, or the token cancels mid-start, the flag stays true. Every later StartAsync returns early, and the ConnectivityChanged handler is never subscribed. The orchestrator is stuck claiming it is started while doing nothing. I keep setting the flag before the awaits, because moving it after them would reopen the double-start race. Instead I wrap the two starts and the subscription in a try, and in a catch I reset _started to false and rethrow, so the caller still sees the failure.

One edge case I leave unsolved. If _outbox starts and _delta then fails, the outbox is left running. Whether a retry tolerates a second _outbox.StartAsync, or whether I should stop it here, still needs a look. Tests should pin down two things: a start that throws lets a second StartAsync actually call the workers, and the original exception propagates.